The database-type enum's members now use an "e" prefix (for example eOracle), so this text-module class no longer compiles against it. It should build again, and its Oracle long-text handling should behave exactly as it does today.

In clsTextbaustein there are three Select Case blocks on _App.Database.DBMS, and each has a single Oracle branch that still uses eDBMS.Oracle. The first runs OracleUpdateCLOB_DoWork before this record's long texts are queued. The second runs it again after a successful save, before _HasChanges is set to False and True is returned. The third calls OracleUpdateCLOB_Clear on the failure path before False is returned. No other dialect has a branch in these blocks. The only thing wrong is the member name, so I change each reference to eDBMS.eOracle and leave the logic alone.

I could add old-name aliases to the enum instead. I'd rather not, because the other callers are being moved to the prefixed names too, and aliases would leave two names for every value. VB ignores case, but it does not ignore the prefix, so every unprefixed reference in the project still needs a look. The older code also spells some members differently, such as MSAccess, MsSQLServer and PostgreSql, and those need checking as well. A test should confirm two things on Oracle: DoWork runs before queueing and after a successful save, and Clear runs on failure. On other DBMSs, neither call should happen.